In the updater service method that parses the server message into work orders, the local variable names are misleading. "fails", "factory" and "types" don't describe what they hold, which makes the parsing logic hard to follow and easy to misread. The names should reflect the data they represent, with behavior left unchanged.

The method builds an anonymous object with a Code string and an array of Orders, each with Identity and DownloadInfo. It uses that object purely as a shape for JsonConvert.DeserializeAnonymousType. Today it is called "fails", though nothing about it concerns failure. The deserialized result is called "factory", and the per-order shape wrapping Models.DownloadInfo is called "types". A reader could easily think "fails" collects errors or that "factory" produces objects.

This is a pure rename: "packetTemplate" for the outer shape, "packet" for the parsed message, and "downloadInfoTemplate" for the inner shape. All are locals, so nothing outside the method needs to change. The IsNotNullOrEmpty and IsValidJson guard, the loop, and workOrder.Add stay the same. Existing tests, if any, should keep passing. A test that feeds a valid packet and checks workOrder entries by Identity would confirm behavior is preserved.